The CREATE TABLE script generator produces correct output today, but the way it decides where commas go is hard to follow. Whether a column line ends in a comma depends both on its position and on whether a primary-key column has already been seen. Any later edit, such as reordering the key collection, could easily emit a trailing comma or drop one. I want the same script text built in a way that is plainly correct. The login lookup in the tests should also be shared between test classes rather than copied.

Right now CreateScriptSql writes into a StringBuilder. For each column it appends the definition and then a comma if the column is not last or if keys.Count > 0. That works only because the current column's key is added to keys before the check, so a primary key on the last column still gets its comma before the PRIMARY KEY clause. The correctness depends on statement order inside the loop, which is fragile. I'll collect each column definition, plus the optional PRIMARY KEY line, into a list. Then I'll join them with a comma and Environment.NewLine, wrapped in the CREATE TABLE header and the closing parenthesis, followed by GetComments. This makes "comma between items, none after the last" structural instead of computed. AppendLine also uses Environment.NewLine, so the output for tables with or without keys should be identical, and System.Text can go.

One edge changes. With an empty column list, the old code emits the header line followed directly by ")". The new code emits an extra blank line between them. Neither is valid SQL, and callers probably never pass zero columns, but that is worth a look. Tests should pin the exact script for a table without keys, one with a key on the first column, and one with a key on the last column. In the tests, I'm moving the panel login lookup into a shared Ui.Login helper so both test classes use it.